When sending a file with inviaFileSanita, the request envelope always goes out with empty `nomeFileAllegato`, `telematico1`, `telematico2` and `telematico3` attributes, even though the caller supplies these values. The service therefore never receives the attachment name or the telematic credentials.

The request body and the debug log are also taken by reading the trace file back from disk. If that file changes between the write and the read, for example because another send writes to the same path, the service and the log can get a different envelope. Each call should send and log exactly the envelope it built.

The method builds the SOAP envelope as one concatenated string. Inside `<Parametri>` the `nomeFileAllegato` attribute and the three `telematico` attributes of `<Utenza>` are written as empty literals. Only `prodottoCME` and `versioneAddOn` come from `userInfo`. The caller's values are available in `parametri`, which is probably the method's input object. I still need to confirm that it exposes `nomeFileAllegato`, `telematico1`, `telematico2` and `telematico3` under those names. Filling the attributes from `parametri` is the direct fix. If any of these is null, C# string concatenation turns it into an empty string, so the envelope is no worse than it is today.

The second problem is the round trip through `tracciato`. The code writes `content` with `File.WriteAllText`, then posts the result of `File.ReadAllBytes(tracciato)`. Later it logs `File.ReadAllText(tracciato)` inside the response block. If another call writes the same path in that window, this call posts or logs that call's envelope. Deleting the file or using a unique name would be one option, but the file is probably still wanted as a trace on disk, so I keep writing it. Instead, I take the bytes from `content` in memory.

To keep the wire format identical, I encode with `new UTF8Encoding(false)`. `WriteAllText` writes UTF-8 without a BOM, so the posted bytes match what the file round trip produced. A plain `Encoding.UTF8.GetBytes` would also omit the preamble, but naming the no-BOM encoding makes that intent explicit. `LogRequest` gets `content` directly, so the log matches the send even if the file has been touched since. The existing comment about the bytes being read back from the file becomes false, so I reword it.

A test should check that the posted envelope carries the `parametri` values in `nomeFileAllegato` and the three `telematico` attributes. It should check that the posted bytes equal the no-BOM UTF-8 encoding of the built envelope, with no leading BOM. It should also check that the logged request equals that same envelope even when `tracciato` is overwritten after the write.